The countdown logic for the next-wave banner in UIGameController keeps the seconds remaining until the next wave in a local called `temp`. That name says nothing about what the value is, which makes the threshold checks harder to read. Rename it to say what it holds, leaving banner behaviour exactly as it is.

In the GAME state under NORMAL mode, the update code calls TimerScript.Instance.secondsToNextWave() and stores the result in `temp`. It then checks whether the value is between 1 and 7 inclusive. If so, it activates m_nextWave and sets NextWaveLabel. Above 5 the label shows the fixed Chinese text. At 5 and below it shows the number itself. The comment already describes the value as seconds left, but the variable name does not.

The fix is a pure rename to `secondsLeft`, applied everywhere the local is used: the range check, the `> 5` branch, and the string concatenation for the label. The bounds, the text and the activation call stay exactly as they are. Because the variable is local to this block, nothing outside it needs changing. A test, or a quick manual check, should show the banner hidden outside 1–7, the text shown at 6–7, and the digits shown at 1–5, the same as before.